The OptionType and AllowedMonths setters each parse the incoming text into a throwaway local and then convert that local to its label on the next line. Please tidy both setters so they read more directly. Stored values must stay exactly as they are today.

Right now both setters first assign the raw value to the backing field. They then parse the text with ParseEnum into a local, _ot for OptionType and _sed for StrategyExpiryDate. The next line passes that local to Extensions.GetEnumStringValue and assigns the result back to the field. Neither local is read anywhere else, so each one is only noise.

The fix is to pass the ParseEnum result straight into GetEnumStringValue. Both calls stay the same and run in the same order, so the stored value still comes out as the parsed member's StringValue label, or null when that member has no label. That includes the fallback to the enum's default member for text it doesn't recognise, which the existing comments describe. I'm leaving the earlier raw assignment and the comments alone, so this is a pure readability change. A test should check that a recognised label, an unrecognised string and a member without a label all store the same values before and after for both properties.